In MURankingScene, both ranking-load callbacks hand their item list to _listViewController.AddItemInfos through an explicit cast to IEnumerable<MUUIListItemView.Info>. The cast is noise and hides the real types. The calls should read plainly, and ranking display must stay the same.

Both ranking callbacks build rankingListItemInfos, add each listitemdata to it, and then pass it to AddItemInfos with an explicit cast to IEnumerable<MUUIListItemView.Info>. If the list's element type is MUUIListItemView.Info or something derived from it, the conversion is implicit, through the list's own interface or generic covariance. The cast then adds nothing and makes a reader wonder what it is guarding against. I am inferring that from how the list is used, so I still need to confirm the declared type of rankingListItemInfos and the parameter type of AddItemInfos.

My plan is to drop the cast at both call sites rather than change AddItemInfos or the list's declaration. This is a readability cleanup, not a behavior change. One risk needs checking: if AddItemInfos has more than one overload, removing the cast could change which one the compiler picks. If it compiles to the same overload, the ranking list should show the same items in the same order, and that is what a test should pin down.